In the tag search dialog, selecting a release that has no cover art leaves the previous release's cover as the album artwork. That cover can then be saved to files it does not belong to. A release with no cover should put back the artwork the source files already had.

Right now the dialog writes each fetched cover straight into _tagService.AlbumArtwork. This happens in three places: the front-image load path for a selected release, the path where the user picks another image, and the spot near the save logic that reapplies _previewArtwork. When a release has no images, the dialog just returns and AlbumArtwork keeps whatever was there. Because of that, browsing from a release with a cover to one without keeps the first release's cover. FetchArtworkAsync behaves the same way: it leaves AlbumArtwork alone when there is no cover. The real problem is that nothing records the source's own artwork separately from a release cover that overwrote it.

My plan is for TagService to track the source artwork itself. Any assignment of AlbumArtwork that isn't a release cover will update that record. All release covers go through UseReleaseCover, and passing null restores the source artwork. SetUserArtwork also has to update the record directly, because the user may adopt a fetched cover that is already the current value, and then no change notification fires. In the dialog, the no-image branch calls UseReleaseCover(null), and the other three writes use UseReleaseCover. I prefer this to having the dialog cache the original bytes itself, because FetchArtworkAsync needs the same behaviour. A test should fetch a release with a cover, then one without, and check that AlbumArtwork is the very same array as the original.